The animation exporter does not scale the editor's float curves correctly. In an AnimationClip's m_EditorCurves, each curve is named by an attribute line such as "attribute: m_LocalPosition.x", and that line comes after the curve's keyframes. As a result, the m_LocalPosition.x keyframe values are written out unscaled. Worse, values after that attribute line, such as an m_LocalScale.x curve, can be scaled by mistake. Local-position editor curves should be scaled like the other position data, and every other curve should be left exactly as it is.

Right now the export loop streams the .anim file one line at a time. It switches into position mode when a line contains "m_LocalPosition". That works for the old "m_LocalPosition: {x: …}" form, where the name comes before the data. Editor curves are laid out the other way round: "- curve:", then "m_Curve:" with its keyframes, and only then "attribute: …" and "path:". By the time the matching line is reached, the keyframes have already been written unscaled. The match also fires on the attribute line itself. That sets inPositionCurve and leaves whatever follows to the position branch, which probably includes the next curve's values, for example a scale curve's plain "value: 2".

I want the decision made at the start of each curve. The choice is either to buffer a whole curve until its attribute turns up, or to look ahead. Buffering would mean reworking the single-pass output in the loop. Looking ahead keeps the loop as it is. So I read the whole file into an array with File.ReadAllLines and keep a lineNumber counter in step with the reader. When a "- curve:" line appears, a helper scans forward for the first "attribute:" line, stopping at the next "- curve:" or the end of the file. The branch is entered only if that attribute names m_LocalPosition. A curve with no attribute, such as the ones under m_PositionCurves, gets an empty string, so this branch ignores it and whatever handles those curves now still applies. Rescanning ahead for every curve is linear overall, since each scan stops at the next curve, which is fine for clip-sized files. How the position branch exits after the curve's data still needs a look, to make sure it stops before the attribute line and the next curve.

The test should add m_EditorCurves with one m_LocalPosition.x curve and one m_LocalScale.x curve. It should assert that the position value comes out multiplied by scale.x, that the scale value stays at 2, and that the existing m_PositionCurves and empty m_ScaleCurves output still match.